When a tab is clicked, the tab group's OnButtonClick event fires once for every tab in the group instead of once for the click. It passes each tab's own game object in turn, so listeners see the unclicked tabs too and cannot tell which tab was chosen. The event should fire exactly once per click and report the clicked tab. A test should guard this.

Today the selection loop in TabGroup walks _tabButtons, sets each tab active or inactive by comparing instance IDs with the clicked tabButton, and raises OnButtonClick inside that loop with _tabButtons[i].gameObject. With two tabs, a click produces two events, one of them naming the tab that was not clicked. Listeners only care which tab was picked, so a per-tab notification is the wrong shape. Filtering inside the loop on the active flag would also work. I would rather move the single raise to after the loop and pass tabButton.gameObject. That keeps the event independent of the loop, and every tab's state is already set when listeners run. The null check on the event stays. Callers that relied on the per-tab calls probably need a look.

The test builds a group with two TabButtons. It injects _tabButtons and _activeTabButton through reflection, since those are private fields. It keeps the object inactive while wiring, then activates it. It clicks tab 0 while tab 1 is active and asserts that the reported list holds exactly tab 0's game object. That pins both the count, one, and the identity. I also update the class summary to mention tab group reporting.